The door-slide tests only check that a locked door ignores a click and a remote trigger. Nothing checks that an unlocked door out of the player's reach also stays put when clicked. A broken reach check would go unnoticed, so the test should catch it.

The current LockedDoorDoesNotMove test builds a locked door with Door(true), clicks it, calls DoorFunctionRemoteAccess, runs 1.5 s, and then asserts that z is still 1.5 and that the AudioSource played nothing. That covers the lock and nothing else. A door that is unlocked but out of range has no coverage. Since the same pass is tightening the button and safe tests around distance, this one should match.

I'll extend the existing test rather than add a new one, and rename it LockedOrFarDoorDoesNotMove. After the locked phase I set isLocked to false, move the door to z 2.5 (probably past the click range), and click again. The single Run and the final assertions then cover both cases. The door must still be at 2.5, which would also catch any slide left running from the locked phase. The played list must stay empty, so neither phase produced a sound. The assertion compares floats exactly, which is fine only while nothing moves the door.